After a reward is applied to the basket, choosing a different reward through "Change rewards" should replace it. The basket should then show the new reward, with discount, tax and total recalculated. Today this switch is not covered, and probably not handled correctly. Customers who change their minds must be charged the right amount.

The existing Android test applies the "$3 off" reward and checks the rewards container and the totals: $6.50 subtotal, -$3.00 discount, $0.28 tax, $3.78 total. That is 8% tax on the discounted $3.50. It never goes back into the rewards screen, so replacing an applied reward is untested. It probably does not work right: the old discount may stay in place, stack with the new one, or the basket may not refresh. I still need to trace how the basket takes the reward selection, and fix that code along with the test.

I'll extend this same test rather than write a new one, because the state I need, a basket with a reward already applied, is already built there. The test clicks "Change rewards (0 points)". It then waits for a LoyaltyRewardsViewModel instance different from the previous one, so it does not act on the stale screen. It picks "Free cookie" and applies. The test should pin down that the container now reads "Free cookie", not "$3 off", and that the totals show only the new -$1.50 discount. Tax of $0.40 is 8% of $5.00, giving a $5.40 total.